Imaging bridges currently get only the OBLADOR web API server. That server is the one named in the servers register. When a practice also registers its on-site data server (JULIEONSITE), the bridges should be given that server too, so that patients can be sent to the practice's imaging bridge. If the on-site server is not registered, startup should still succeed and the bridges should work as they do today.

During initialisation a ServiceFinder is created inline and used once, to resolve ECyvelixServerRegister.WebApi. If that entry or its Uri is missing, startup returns NOT_INIT. From that server I build one OblaDorProxyConfiguration, and BridgesService, like several other services, receives that single proxy with the RestClient and logger. The bridges need the on-site data server when one exists, and right now there is no way for it to reach them. I'll keep the finder in a local variable and also look up ECyvelixServerRegister.OnSite with it. I then pass an extra OblaDorProxyConfiguration built from that Uri as a fourth argument to BridgesService. When the lookup returns nothing or the Uri is null, I pass null.

The on-site server is optional. Failing startup the way we do for OBLADOR would break practices that don't have one, so a missing entry just means null. BridgesService's constructor needs to accept this optional parameter and fall back sensibly, which I still need to check there. The test fixture's register file should list JULIEONSITE next to OBLADOR. A test should then check that the practice's single installed bridge is counted, that SendPatient2Bridge succeeds for a patient, and that it returns MAIN_FAILURE for a bridge key that isn't installed.